The K-factor and penalty library (impexpkp.ctx) carries a year header, "<DRARATIA_2026>", that the rest of the program does not read the way it is written. A library that is in fact current gets an out-of-date warning saying there is no K-Factor data. Deleting a single set puts back a cut-off header. Deleting all sets writes a header in yet another length. The library header should be one consistent 11-character form, "<DRARA" plus the year plus ">". The shipped library and a fetched update should then count as current, and deletes should leave a valid year line.

When the delete routine rewrites a DRARATIA library, it first checks that the rewritten text still contains "<DRARATIA_20". If it does not, it reads the stored reference file, finds that marker, and takes 11 characters from there as the header line. Delete-all rebuilds the file from "<DRARATIA_", then four characters of DateString, then ">". The comment says this makes 11 characters to match the single-set delete, but it is actually 15. So the two paths disagree. The single-set restore copies only "<DRARATIA_2" and a line break, while delete-all writes the full 15-character form.

The 11-character header and the note that the year sits at characters 7 to 10 both describe a header of the form "<DRARA2026>". That string is exactly 11 characters, and the year falls in positions 7 to 10. The year check on the import screen, exposed as YrDataOK, probably reads those same positions. Against "<DRARATIA_2026>" it would see "TIA_" rather than a year. That would explain why a current library triggers the "no K-Factor data" warning.

There are two ways to fix this. I could keep the long marker and move every offset and length to fit it, or I could change the marker to fit the offsets. I am changing the marker to "<DRARA" + year + ">". The 11-character copy, the 7-to-10 year position and the existing comments all already assume that shape. In the delete code, both the presence test and the InStr search become "<DRARA20", and delete-all builds "<DRARA" + Mid(DateString, 7, 4) + ">". I will also correct the comments so they describe the real header.

Some data has to follow. The shipped impexpkp.ctx and the example data probably still begin with "<DRARATIA_", and they need the new header. Otherwise the restore in the single-set delete would fail to find the marker. Any other place that searches for "<DRARATIA_", such as the year check itself, sorting, or the update download, needs a look as well. The FTP test that builds a sample library should use "<DRARA2026>". The sorting test, which asserts how the rewritten file starts, should expect "<DRARA2026>" too. PutOnServer in FtpTests has to become Friend so another test class can place an update on the server.

Several edge cases matter. Deleting the first set, which may be the one whose block sits next to the header, must keep the header. Deleting every set must leave exactly the header line for the current year and nothing else. The marker check uses "<DRARA20", so any year from 2000 through 2099 still matches. The reference-file branch tests whether impexpkp.ctd exists but then reads impexpkp.ctx. That looks odd, and I am leaving it alone here.

The tests should cover three things. First, with the example opened and a 2026 build in the version string, importing through Frm_KfactorsAndPenalties should produce no out-of-date message. YrDataOK should be true both when the screen opens and after "Check for update" fetches a server copy with a renamed title. The support folder should then hold exactly that downloaded file. Second, deleting the first stored set should leave a file that starts with "<DRARA2026>" and a line break and no longer contains that set's title. Third, deleting all sets should leave only "<DRARA" + the current year + ">" and a line break.